Many screens in the GardaRen Android app look up their views and menu items by id. Examples are the order, point-of-sale, product list, service order and version screens, with ids such as the save, delete and finalize menu actions, the date and quantity text fields, the tab layouts and the pagers. The generated resource class has no id constants for these, so code that refers to them cannot build and the screens cannot find their widgets. Every id the layouts and menus declare should be available under its declared name, with a distinct value, so these screens build and work again.

Inside `Resource`, the nested `Id` class in this file currently ends with `wrap_content` at 0x7f0c0038. After it comes the static constructor, which calls `global::Android.Runtime.ResourceIdManager.UpdateIdValues()`. The app's own view ids from its layout and menu XML have no constants here: `acao_salvamovimento`, `action_finalizar_pedido`, `editTextDataInicio`, `pedidointerno_pager`, `textViewVersao`, `view_pager` and the rest. Any `Resource.Id.X` reference to them fails to compile, and the screens that depend on them cannot get to their widgets.

I plan to add one `public const int` per missing id inside the existing `Id` class, placed before the static constructor so it stays the last member. Each constant gets the usual "aapt resource value" comment. I keep the names exactly as declared in the XML. Names differ only slightly in several places (`salvar` and `action_salvar`, `observacoes` and `observacoes2`, `pager`, `viewPager` and `view_pager`, `menuSave` and `action_save_pedido`), and each is a separate id that some layout or menu uses. Merging or renaming them would break those references. The new values run from 0x7f0c025d to 0x7f0c02b1 without gaps, in alphabetical order, following the aapt style.

An alternative is to change the calling code to reuse ids that already exist, but then layouts would share ids across unrelated widgets and menu handlers would become ambiguous. Another is to fetch views by name at runtime, which gives up compile-time checking and adds a lookup cost to every screen. Adding the constants is the least invasive fix. Because `UpdateIdValues` runs in the static constructor, the values that count at runtime come from the app's resource table. The literals mostly need to compile and not collide with each other.

Collisions are the edge case I watch most. The new range starts at 0x7f0c025d, and I still need to check that nothing else in `Id` already uses a value in that range. Otherwise two ids could compare equal in a switch over menu item ids and send a tap to the wrong handler, for example `action_delete` versus `action_finalizar`. Case also matters. `menuSave` and `menu_adicionaproduto` follow different naming styles, and each must match its XML exactly because C# identifiers are case-sensitive. I also need to look at whether any of these names already exist in another part of `Resource.Id`, since a duplicate member would fail the build.

The same problem affects the other resource groups, so this is one piece of a wider update. The `Layout` class becomes `partial` and gains constants for the new layouts, such as `FragPedidoPdv`, `OrdemServicoView`, `ListaPosView` and `ConfigurarPosView`. Menus, strings or other groups probably need matching entries too, and I still need to check them so that every `Resource.*` reference these screens use resolves. `Id` has the same partial/non-partial question, and I will check whether any other declaration of it expects it to be partial.

For testing, the first check is that the project builds with every `Resource.Id` reference in the order, point-of-sale, stock count and service order screens resolving. A unit-level check can use reflection to read every constant in `Resource.Id` and confirm no two share a value. On a device or emulator, opening each affected screen should show `FindViewById` returning non-null for its widgets. Tapping the save, delete, finalize and add menu items should each run their own action, which confirms the ids are distinct after `UpdateIdValues` remaps them.